Several names around the playback marker and the mix code say something other than what the values are. The layer list passed to the playback marker labels its second tuple element Opacity in one method and StartSeconds in another, although it is a per-layer gain. Distances on the wood region carry "cardinal" and "clock" prefixes that mean nothing there. Similar mislabels appear in the mix randomizer, the ring boundary detector and the sound preview. Readers are misled. I want names that match what each value holds, with playback, detection and randomized mixes behaving exactly as they do now.

In PreparePlaybackMarkerTimeline the layers arrive as tuples of a SoundLayer and a double named Opacity, while StartPlaybackMarker, which forwards the same list, calls that double StartSeconds. Those two names cannot both be right. The preview code pairs each layer with 1.0 before rendering, which reads like a gain, so I name the element Gain in both signatures. C# tuple element names do not take part in type identity, so callers compile and run as before. In the two marker positioning spots, cardinalBoundaryPixels is really the distance from the pith to the wood boundary along the current angle, and clockDistancePixels is that distance scaled by FractionToBoundary. I rename them boundaryDistancePixels and distancePixels, which also makes the ring-marker code match the accent code, where distancePixels is already used.

The other files need the same treatment. In the randomizer, includeRhythm feeds MelodyEnabled, includeMelody feeds PulseEnabled and includePad feeds DroneEnabled. I rename them to includeMelody, includePulse and includeDrone. I keep the order of the NextDouble calls and their thresholds (0.75, 0.75, 0.8) as they are, so a seeded Random still yields the same mix, and the silent-mix fallback still turns melody on. In the boundary detector, singleSampleNoise holds the luminance with the background subtracted and then smoothed with radius 2, so smoothedLuminance fits better. I also rename melodyEvents to growthLayers because it holds layers, not events, and the preview's sample to previewLayer.

Nothing should change in behavior. A useful test seeds the randomizer and checks that it produces the same settings as before, and checks that the detector still returns the same boundaries for a fixed profile.